Reading an ESRI ASCII grid leaves the file open after the read, whether it succeeds, fails on a bad pixel count, or only fetches the header info. Anything that wants to overwrite or delete the file afterwards, such as re-writing a DEM in the same session, runs into a locked file. A header that cannot be parsed also does not cleanly show up as a failure. Header lines with extra or trailing whitespace may also be misread. Reads should release the file on every path, and an unreadable header should report failure with an empty raster.

Today ReadEsriRasterAsciifile opens a StreamReader, calls ReadHeader with the comma flag, then walks the value lines. It never closes the reader: not on the normal path, not in the catch that rethrows the conversion exception, and not after the pixel-count check that throws "Invalid number of pixels found.". GetRasterInfo likewise opens a FileStream and StreamReader just to call ReadHeader and then drops them. On Windows that keeps the file locked until the finalizer runs, so a caller that rewrites the grid right after reading fails.

I'll close the reader at each exit: right after the read loop, inside the catch before the rethrow, and right after ReadHeader in GetRasterInfo. A using block would be tidier, but the method already has several exit points and a try/catch in the loop. Explicit closes keep the existing structure and are easy to verify. The pixel-count check comes after the loop, so closing once there also covers that throw.

The header status is currently ignored. ReadEsriRasterAsciifile goes on to read the next line as data even when ReadHeader reported false, so a malformed header leads into the data parsing with dimensions that can't be trusted. I want a failed header to close the reader and return at once. The result should be an empty ElevationRaster: origin at the parsed xllcorner/yllcorner, zero rows and columns, the cellsize for dx and dy, -9999 as the delete value, and an empty value array. status stays false, so callers can check it and never see a partly filled grid.

Splitting is also fragile. Every Split call passes the line length as a count limit. That does nothing to drop empty entries, so runs of spaces or tabs, or trailing whitespace, yield empty tokens. In the header, strArr[strArr.Length - 1] can then be an empty string, and Convert.ToInt32 or ToDouble throws. On the first data line it probably also skews the token count used to tell a NODATA line from a row of values. Switching to StringSplitOptions.RemoveEmptyEntries fixes both places. The llenline variables become unused, but they are harmless.

Tests should pin down each part. Read a valid grid, then write to the same path straight away, which only succeeds if the handle was released. Do the same after GetRasterInfo, and after the invalid-pixel-count exception. Feed a header with "ncols four" and assert that status is false and that nx * ny is 0. The existing assertions on dimensions and the NODATA line must still hold.